The parsing spots in the XlsAdapter code that build a TriggerWrapper from a client macro or a host id no longer reliably reach the FlexCel.Core type. The plain name is probably ambiguous or binds to the wrong class, which breaks the build or the behaviour. These spots should always use the core parser, with no change in what they return.

Right now, inside namespace FlexCel.XlsAdapter, two places create an unqualified TriggerWrapper from the anchor or idi, the text (aClientMacro.Macro or hostId), FlexCel.Core.SpriteManager.OperationState and TFmReturnType.Ref. They then call CastValid(null) and MakeRequest() and take LogError(). C# looks up a simple name in the enclosing namespace before it looks at using directives. So if a TriggerWrapper is also visible from FlexCel.XlsAdapter or from another imported namespace, the name probably binds to that type or becomes ambiguous. It should mean the core one. I still need to check which other type causes the clash.

I will write FlexCel.Core.TriggerWrapper in full, both for the declaration and for the construction. That matches how the same calls already spell out FlexCel.Core.SpriteManager. It is narrower than adding a using alias, which would affect the whole file, or renaming the other type, which would ripple through more code. The same fix is needed in ParseReference in the other file. The null-Macro and empty-hostId guards stay as they are. A test should check that a macro reference and a host id still parse to the same result, and that the project compiles.